A registry-backed test sometimes fails during cleanup on Mono. If a resent message recreates a subkey under the per-test key while it is being removed, the delete throws something other than IOException, and that exception fails the test. The cleanup should tolerate this and leave only a stray test key.

The finally block deletes `SOFTWARE\OEM\CareCenterTest_` plus the id with DeleteSubKeyTree, passing false for throwOnMissingSubKey. It only catches System.IO.IOException. The comment already accepts that a late resent message can race the delete and that Mono then refuses it. When the write lands as a new subkey under the key, though, Mono probably reports the failure as InvalidOperationException. That escapes the finally block and turns a harmless leftover into a failed test.

I will use one catch with an exception filter that matches either IOException or InvalidOperationException. A bare catch of Exception would also hide real faults in the test setup. A second catch clause would just repeat the empty body. I will extend the comment to name both cases so the filter makes sense. A test can't force this race reliably. The useful check is that a test whose body passes never fails in teardown because a subkey reappeared during the delete.